When a user creates a new callback flow, such as before-request, after-response, the SAP connection and invoke callbacks, the exposed REST authentication, request and response callbacks, or the SOAP request callback, it opens blank. Nothing tells the user when the flow runs or what it is for. Each new callback flow should open with a short starter comment that explains when it runs and what to change there.

A class nested inside the static Flows class already has an AddComment helper. It builds a Nodes.Comment node on the flow, and OnAfterInit is where a freshly created flow gets set up. I want one fixed comment text per callback kind, kept next to AddComment so OnAfterInit can choose the right one. There are twelve kinds. The simple request and response callbacks tell the user to edit CustomizedRequest or CustomizedResponse, which start as copies of Request or Response. The Advanced variants say the raw text can be changed. Each SAP callback gets its own text. The exposed REST callbacks split into basic authentication, which mentions Username and Password, custom authentication, request and response. SOAP gets one comment for the request message. I am using private constants rather than inline literals, so every wording is collected in one place and each text is defined once.

I still need to check the wiring in OnAfterInit. The comment must go only into newly created flows, not into flows loaded from a saved module, or reopening a module would add comments again. Tests should create each callback kind, assert it holds exactly one comment with the expected text, and confirm that a loaded flow stays unchanged.